The generated attribute-list classes for the RALRONIA import/export schema, including the LightControlConstantChannel set-value, slave-calc-mode, time-auto-off and time-delta-on-calibration types, no longer line up with the XmlLib usage enumeration. They mark every xmlns declaration and every Value attribute as optional using the old member name, XmlElementUsage.Optional. The library spells that member xuOptional. These classes, and their siblings in other files, need to build against the current library again. Their behaviour must not change: all attributes stay optional, and the prefixes, namespace URIs, type names and attribute order all stay the same.

Each of these attribute-list constructors does the same thing. It creates four XmlAttribNamespaceString declarations under the xmlns namespace, one each for the prefixes ralronia_ImExport, ns1, n141 and aui, bound to their Siemens KNX URIs. It then creates one Value attribute. In the set-value list Value is an XmlAttribShort, in the slave-calc-mode list it is an XmlAttribn141_LightControlSlaveCalcModeEnum, and in the time lists it is an XmlAttribUnsignedByte. Every one of those constructors passes XmlLib.XmlElementUsage.Optional as its usage argument. After that the constructor builds ListOfAttributes, starting with a capacity of 1 and adding Value ahead of the namespace declarations.

The problem is only the name of that usage argument. The usage enumeration in XmlLib probably names its members with an xu prefix now, so the optional member is xuOptional. I should still check the enum itself to confirm the exact spelling. Any reference to Optional then fails to resolve, and the file does not compile. Nothing about what these attributes mean has changed. They are still optional and should still be omitted on output when unset.

I could make the old name compile again by adding an Optional member next to xuOptional in the enum, or by adding some alias. I would rather not. A second name for the same value leaves two spellings in circulation. It also hides which name the library actually uses, and it pushes the mismatch into every other generated file. Using the library's own name in the callers is a purely mechanical change. It keeps generated code and library consistent, and it is easy to review because every edit has exactly the same shape.

I have to be careful that the rename touches nothing else on those lines. The prefix strings, the namespace URIs, the empty namespace for Value and the type names must stay exactly as they are. Those type names are xs:string, xs:short, xs:unsignedByte and n141:LightControlSlaveCalcMode, and the last one depends on the n141 declaration resolving. The order in which attributes are added must also stay the same, and so must the existing comments, which describe prefixes, capacity and ordering and remain accurate. Some sibling files import XmlLib and write XmlElementUsage unqualified. The same rename applies there, and it has to be written in each file's own style. Some of those files call XmlLib.XmlAttribNamespaceString fully qualified while using XmlElementUsage unqualified, and that mix should be kept.

The same mismatch probably exists well beyond this file. The ConnectedEcgs lists, LightControlConstantChannelMaxDiff, the ComObjectBehaviour list and others all pass the old name. They all need the same treatment, or the project still will not build. I also need to check whether other usage members, such as a required variant, were renamed in the same way. If they were, those references need fixing too, even though these particular lists only use the optional one.

Compilation is the first check. A test should then build each affected attribute list against a parent element and confirm several things. ListOfAttributes ends with five entries, with Value first. Each attribute reports optional usage. The namespace declarations still carry their original prefixes and URIs. The test should also round-trip a small element through serialization. With only Value set, the output should contain Value unqualified and should not gain required-attribute errors. With nothing set, the optional attributes should be left out.